The frame parser in the log view shows some frames wrongly or not at all. DAT frames produce no readable summary line. LE responses are tagged as BT. BT and LE timeouts above 655 units wrap to small numbers. Some length checks are too loose, so short or truncated INQUIRY commands, file-auth commands and inquiry events are decoded from bytes that are not there. Some "format error" messages print the wrong byte. A short FILE response wipes out its prefix. Removing disconnected BT devices can leave a stale entry behind. Every frame should be decoded and labelled faithfully, so the log can be trusted when debugging the watch.

When a DAT frame is parsed, the code works out the type string, the channel and the data-channel name from the CRC8 byte, but never writes them into m_showFrameInfo. The log line after a sent DAT frame is therefore empty. I'll set m_showFrameInfo in that branch to the type in brackets, then the data-channel name and the channel in angle brackets, then a hex dump from bytesToHexStr over Offset and SubLen. The test for sending "01" then expects "[DAT]<Channel 0><0>:01" after the SendData line, where it used to expect an empty line.

The timeouts are wrong because of their type. The BT connect, LE connect and LE advertising timeouts are little-endian counts of 100 ms, but they are held in a ushort and multiplied by 100. Any count above 655 goes past 65535 and wraps, and the comments in the code even say so. I'll make these values uint. The largest 16-bit count times 100 still fits, so the displayed milliseconds come out right. The shift-and-OR expressions stay as they are, and only the cast and the variable type change. A uint is enough for this, so there is no reason to reach for anything wider.

Several length guards don't match what they guard. INQUIRY reads five payload bytes, but it only rejects msgLen below 4; its own comment admits that four are required where five are read. The guard should be msgLen < 5. The file AUTH command guard goes from 32 to 34. I still need to confirm the exact field layout that makes 34 the right minimum. In ParseBtInquiryEvtFrame the name length at offset+8 is capped at 64, but nothing checks that the name actually fits in the message. I'll also reject the frame when msgLen < 9 plus that length byte. That way a truncated event is reported as a format error and its name is never read past the end.

Some of the errors are labelling mistakes. The LE branch of the response dispatcher prints "<BT>" and should print "<LE>"; the LE volume test changes to expect Recv[RSP]<LE><9> and <LE><10>. Two "格式错误" messages, for the song title and the singer name, print pBody[offset+3] and pBody[offset+1]. The condition that fails, though, is about pBody[offset], the length byte, so the message should show that byte. Reading offset+3 when msgLen is under 2 could also go past the body. In the FILE response path, a short message assigns "格式错误" to m_showFrameInfo instead of appending it, which throws away the "Recv[RSP]<FILE>" prefix. It should append.

Removing disconnected devices from m_BtConnDevList is meant to restart the scan after each RemoveAt, but it sets i to 0. The loop most likely increments afterward, so the next check starts at index 1 and the new first entry is never examined. Setting i to -1 makes the scan really start over after the increment. I should check the loop header to be sure it is a plain ascending for loop.

Other files change in step with this one. The auth-mask parsing now shifts by 16 and 24. The second auth hash uses origData1. DAT send length is capped at 256. The receive view shows each frame from the protocol buffer. The tests should pin the visible results: the DAT summary line, the <LE> tag, and format errors for truncated INQUIRY and inquiry events. They should also cover a timeout count above 655 shown in full milliseconds, a short FILE response keeping its prefix, and two devices with the same handle both removed when the first matching one sits at the front of the list.